Three test classes each spin up a local HTTP test server the same way: find a free loopback port, then start an HttpListener on 127.0.0.1 at that port. The logic is copied almost word for word in the ApiClient tests, the WatchDog tests and the Gemini file-transfer tests. We want one shared way to get a started listener and its port, so changes happen in one place.

Today ApiClientTests builds its HttpListener in a field initializer. Its constructor opens a TcpListener on loopback port 0, reads the assigned port, stops it, adds the 127.0.0.1 prefix and starts the listener. The WatchDog test's Serve and the Gemini StartServer do the same steps inline, each with its own System.Net.Sockets import. I'll pull those steps into an internal static method on ApiClientTests. It returns the started listener and hands back the port through an out parameter, because every caller needs the port to build its own URLs. The field stays readonly but is now assigned in the constructor.

A separate utility class would be tidier. Still, the other tests can already reach into the Libs namespace, and an internal static on the existing class keeps the footprint small. Behaviour stays the same, including the small race between stopping the probe and starting the listener. Fixing that is out of scope. After the swap, the WatchDog and Gemini files no longer need the Sockets using, so I'll drop it there. Gemini still builds its address string from the port. No new test is needed. The existing ApiClient, WatchDog and file-transfer tests still passing against the shared listener is the check.